For water-to-road units that need a second path leg, an empty or missing first path makes the search crash when it tries to read the last point. In that case the search should fail cleanly instead, the same way a failed leg is reported elsewhere.

Right now, when needSecondSearch and waterRoadUnit are both true, the coroutine takes start2 from the last element of Result.vectorPath. The existing comment only says the first path "must not be empty". Nothing enforces it. If the first leg returns a null or empty vectorPath, indexing at Count - 1 throws, and the coroutine dies without reporting anything. I want to check for null or zero Count before reading start2 and treat that as a failed search.

To fail, I set PathFailed2 to true, clear Result when a GameManager instance exists and GameMode is not MANAGEMENT, and then yield break. This probably mirrors how other failure paths in this method behave, and I still need to confirm that against the rest of the method. Keeping Result in management mode matches that pattern. A test should feed an empty first path into the second-search branch and check three things: PathFailed2 is true, Result is null outside management mode, and no exception is thrown.